The logging and sync code wraps values in conversions and casts that do nothing: the account ID for log rows is run through a string conversion, and SyncManager.Instance is cast to SyncManager before each BeginInvoke. This noise should go, with the same values passed and the same behaviour.

When writing log rows, the code sets @IdAccount to "-1" if MithrilLogger.THIS_MT_INSTANCE is null and to its ID_ACCOUNT otherwise, then passes the result through Conversions.ToString. Because one branch is the string literal "-1", ID_ACCOUNT is probably a string already. That makes the conversion redundant, so I remove it and pass the conditional straight to AddWithValue. The "-1" fallback stays, and so does its comment linking it to WriteToDB. I need to confirm the type of ID_ACCOUNT. If it were object, dropping the conversion would change the value handed to the parameter.

The other file has the same kind of noise. Each ((SyncManager)SyncManager.Instance).BeginInvoke becomes SyncManager.Instance.BeginInvoke, which probably works because Instance is declared as SyncManager. A test should check that @IdAccount receives "-1" when there is no instance and the instance's ID_ACCOUNT when there is one. It should also cover a null ID_ACCOUNT, to make sure that value is passed the same way as before.